On the balance sheet and P&L pages, the row filter should pick its mode from the DZAIMU_T_3_1_1 setting. Today the setting is ignored: the filter always behaves as though the option is off, even when a user has set it to 1. Both the page row count and the page data should follow the chosen mode, so the right parent subtotal rows appear for what the user entered.

For DBSHYO and DPLSYO, the filter is widened with GetInputLevelCondition2. Its third argument is meant to say whether DZAIMU_T_3_1_1 is 1. The current code passes dm_["DZAIMU_T_3_1_1"].Equals(1), which calls Equals on the item object itself and compares it to a boxed int. That item is probably a wrapper, not an int, so the comparison is always false and the option never takes effect. The wrapper exposes its integer through the .I accessor, so the intended check is dm_["DZAIMU_T_3_1_1"].I.Equals(1). I'm keeping the existing Equals call and not switching to == so the fix stays minimal. I still need to confirm that .I returns an int; if it returned something like a long boxed as an object, Equals(1) would stay false.

The same expression appears in two places. One computes _RowsCount, and the other fills DataRows[0] using the table chosen by id_.Substring(0, 6). Both must change together, or the page count and the page contents will disagree. Other comparisons like this in the project could have the same bug and are worth a search, but this change only fixes these two. A test should set DZAIMU_T_3_1_1 to 1 and to 0 for both DBSHYO and DPLSYO, check that the selected rows differ as expected, and check that the row count matches the rows actually placed on pages.